Every test class for the game carries its own copies of the same small helpers: clicking or pressing a UI button by name, checking that the rider stands in a level or that the main menu is up, and finding an object by name. The copies have already drifted apart, for example in which event system they use and whether they wait a frame. These helpers should live in one shared place that every test class uses, so UI interaction behaves the same everywhere. The menu tests should also cover only the menu, with no scenario that belongs to another area.

Today MenuTests defines two public static Click overloads. The component one builds a PointerEventData on WMenu.eventSystem, runs the pointer-down handler and then the pointer-click handler on the target, and then runs one frame. The name one takes a WMenu and clicks the first Selectable under it with that name, inactive ones included, so it works for buttons and toggles alike. StoryTests has its own Press(Button), which sends only a click on EventSystem.current, plus private InLevel and Named<T> helpers. ChallengeRaceTests has a Press(Component, string) that looks among active Buttons only. TestGame.Boot and the rider spawn in TestGame each spell out their own lambda for "main menu open" and "rider in level". The same ideas are written four or five times, and each copy is slightly different.

The root problem is that TestGame, the static class every test already calls to boot the game, stops at booting. Anything a second test class needed got copied from the first. I want TestGame to also own the conditions and UI actions that the test classes share, and its summary should say so. Boot and the rider spawn should then use the shared conditions themselves, so "at the main menu" and "in the level" mean one thing everywhere.

It is tempting to fold Click and Press into one helper, but I won't. Click sends pointer-down first, which is what makes the button the selected object, and MenuTests asserts on that selection: after "Previous" it checks that icons[3] is selected, and after "Next" that icons[0] is. Click also advances a frame. Press sends a bare click with no frame because StoryTests calls it from inside a RunUntil predicate, where an extra frame or a selection change would disturb the typing of the dialogue. So both move into TestGame, each with its old behaviour. Click keeps WMenu.eventSystem and its lookup that includes inactive objects. Press keeps EventSystem.current and takes a parent and a button name, so StoryTests' New Game lookup shrinks to that form.

In MenuTests every call becomes TestGame.Click, the component form and the by-name form both, and the EventSystems using goes away. StoryTests and ChallengeRaceTests drop their local helpers, their EventSystems and UI usings, and their copies of InLevel and Named, and call the shared ones. ChallengeRaceTests' wait for the return to the menu becomes the shared main-menu condition. TestGame gains System.Linq, EventSystems and UI usings for the moved code. The summary also mentions standing the rider in a trigger, so a Reach-style helper probably belongs there as well. Its current users still need a look before I move it.

The tutorial test in MenuTests boots, clicks "Tutorial", waits for the tutorial scene, and checks for the first rider. It is about the tutorial and not the menu stack, so it leaves MenuTests, and with Click public on TestGame it can live wherever the tutorial scenarios are tested. ChallengeOutOfTimeIsGameOver likewise leaves ChallengeRaceTests. Both still need a home, so coverage isn't lost.

Nothing the game does changes, so no new test is needed. The guard is that every existing assertion still holds with the shared helpers: the selection checks after Previous and Next, the layer weights after Adventure and Back, the paragraphs StoryTests collects while pressing next, the scoreboard's path back to the menu, and an empty UnityHost.Errors throughout. If the selection assertions fail, Click has lost its pointer-down or its frame. If the dialogue text comes out wrong, Press has gained a frame it shouldn't have.